The device scan in the Interface menu probes station IDs over whatever serial session happens to be open, or none at all. It ignores the baud rate, frame type, timeout and retry count chosen in the serial setup dialog, so a scan can miss devices or run at the wrong speed. The scan should run at exactly the dialog's settings and stop cleanly if the port cannot be opened. Separately, a failed Apply in the setup dialog should not overwrite the saved target station ID.

Today the scan loop walks from STATION_ID_FIRST to STATION_ID_LAST with CheckStationID set. It stops when stopRequested is set or when Modbus_Poll.modbus.TryOpenNow turns false, but nothing opens the port for the probe. The scan therefore depends on earlier state: the last Open from the dialog, or nothing. That is why the chosen baud and frame do not reliably apply.

I will open the port once, before the loop. It uses ThmFactoryControl.portName, the baud from baudrates[portRateIndex], and 8 data bits. Parity and stop bits come from frameTypeIndex, plus the saved read and write timeouts and portMaxTrial. The open passes true as its last argument so that, per the intent, TryClose puts the earlier session back afterwards; I still need to confirm that behaviour in the modbus class. I could use portParity and portStopBits instead, but those probably hold the last successful open, not the dialog's choice. So I will add parity and stopbits arrays that run parallel to dataTypes and must stay in the same order (None, None, Even, Even, Odd, Odd with One/Two alternating). If the open fails, the loop breaks at once and no station is probed. Every silent station costs timeout × (retries + 1), so the saved retries directly set how long a scan takes.

In the setup dialog's Apply, the station ID is now written to unitTargetStationID before Open. I will parse it into a local and store it only inside the success branch, matching the existing comment that settings are written back only after Open succeeds. Tests should check several things: Apply with a chosen baud and frame opens with those values; a failed Apply leaves the station ID unchanged; a scan uses the dialog's frame settings and stops without probing when the open fails.